When remote updates are imported, a field that is empty (Null) in the local database stays empty even when the remote copy has a value, for example a tenant's City. A local Null should take the remote value, and a remote Null should still never overwrite a local value.

When existing records are updated, the code loops over the fields of the first matching local row. It skips any field whose remote value is Null, then compares `myfield.Value <> bridevikRstable.Fields(myfield.Name).Value` to decide whether to edit. When the local value is Null, that comparison does not reliably come out true, so the row is never edited. A field that is blank locally and filled remotely is silently left blank.

I'll add an explicit `IsDBNull(myfield.Value)` check ahead of the comparison and join them with `OrElse`. That way a local Null counts as a difference, and the value comparison never runs on a Null. Coalescing to an empty string would also work, but it would blur an empty string with Null, so I'd rather not.

The outer remote-Null guard stays as it is. A remote Null is still ignored, and a field that is Null on both sides is skipped. The comment should describe the new rule.

The test should export a copy of the database in which the tenant's empty City is set to 'Salem' on the remote side. After `AppendRemoteUpdates`, it should assert that City is 'Salem', that DisplayName still updates, and that the vendor insert still appears.